After a robot is killed while turning and then respawned with a given rotation, its visual body does not face the respawn direction. The leftover body rotation from before death carries over. Respawn should leave the visual facing the requested heading, matching the camera root.

The Respawn test in RobotCoreTests only sets TurretAxisControl before death. It checks position and the CameraRoot's forward direction, and never looks at the Visual transform. In the animation component, ResetAllToDefault zeroes _bodyRotation and _spineRotation and restores the spine's local rotation. But the body rotation was applied to the transform itself, and nothing undoes it. So after respawn the visual keeps whatever yaw accumulated while the X axis was driven. I fix this in ResetAllToDefault by rotating the transform back around world up by -_bodyRotation before zeroing the field. That keeps the undo next to the state it reverses. Snapping the transform to a fixed rotation would also clobber the heading that Respawn just set.

The test needs to exercise this. I'll set XAxisControl to 0.5 alongside TurretAxisControl so body rotation builds up during the frame. After Respawn with a 90° yaw, I'll assert that "Visual" forward is near Vector3.right, the same as CameraRoot. Without the fix, that check would probably be off by the accumulated body yaw.